The avatar's "throw" animation plays too fast, so the arm snaps through the wind-up and release in a blur. The throw needs to play at a slower, readable pace, with a visible wind-up, release and follow-through, so the action reads clearly on screen.

The "throw" clip under Avatar/throw runs 0.6 long. It turns ShoulderRight from -0.6 back to -1.2 by 0.15, forward through 0.6 at 0.3 to the 1.4 peak at 0.4, then settles to 0.4 at 0.5. Everything after the first key sits inside half a second, which is why it looks rushed. I'll keep the same five poses and angles so the motion stays the same, and only stretch the timing. The clip length becomes 1.0. The wind-up key moves to 0.3, which gives the backswing real weight. Release and peak go to 0.55 and 0.65, so the forward snap stays quick compared with the backswing. The settle moves to 0.85, which leaves a short hold before the clip ends.

I keep the keys in ascending time order and below the clip length. Anything timed off the throw, such as when the projectile spawns or whether input is blocked until the clip ends, probably needs a look, since the release now comes later. A check should confirm the clip is 1.0 long and that its keys stay ordered.